The PMW document upload service has its endpoint address fixed in code, so it cannot be pointed elsewhere without a rebuild. It should come from the application's settings, keeping today's address as the default. Also, when the upload stops early on an error, the service keeps reporting itself as running. That blocks completion and closing checks, so it should report as finished.

Right now _DocumentURL is a literal string initialised in the class. Other settings already go through SetupManager.SetupHelper.Load with a DefaultSettings key. So I am adding a PMWDocumentURL key to the enum and a default entry, and I am loading the field from there. I pass the existing address as the fallback, so behaviour does not change when nothing is configured. A separate config file would duplicate that mechanism for no gain. Because the field is initialised once, a changed setting probably only takes effect on the next instance of the service.

The early-exit branches log a summary and then return, but they leave IsRunning set. BaseManager now reports completion as !IsRunning with at least one summary, and it reports IsParallelProcessRunning from IsRunning. A stuck flag would therefore look like a task that is still in progress. I am clearing IsRunning before each of those returns. I still need to check the normal exit path and any other returns. Tests should cover two things: the URL falls back to its default when unset, and after an early error IsRunning is false and IsProcessComplete is true.